In the send-as-attachment function of the archive management functions, the loop over selected entries casts each entry to FWDocument and stores it in a variable called `to`. In code that prepares an outgoing message, that name reads like the recipient, not the document being attached, and it makes the decrypt and copy steps hard to follow. Please rename it to something that says what it holds. Behaviour must not change: the same decryption, temp path choice and file copies for normal and checked-out entries.

Inside the loop, each `sord` that passes the earlier check is cast with `as FWDocument` into a local named `to`. That local is then used many times. It is read for `HasFile`. It is decrypted through `Decrypt(functionExecutionDataProvider.BusinessLayer)`, and the result is assigned to `LocalFile`. Its `Version.Core.ext` supplies the extension passed to `VerifyDestinationPathForANewFile`. Finally, either `LocalFile` or `CheckedoutFile` is copied to `newPath`, depending on whether `ItemsOfSection` is `ApplicationSections.CheckedOutEntries`. Because this code sits in a mail-attachment flow, `to` suggests the recipient, and a reader has to stop and work out that it is the document. The fix is to rename it to `document`, which matches its type and its role.

I'm renaming the local rather than dropping it and reusing `sord` with repeated casts. Casting over and over would add noise and cost, while a single typed local keeps the members easy to reach. `sord.Name` still comes from the untyped variable, so I leave it as is. The rename has to reach every use in the loop body: the `HasFile` condition, the `Decrypt` call, the `LocalFile` assignment, the extension lookup, both `File.Copy` sources, and the two `CheckedoutFile` reads in `hasDownloadedCheckedoutDocuments`. I'll have the compiler confirm nothing was missed. I also need to make sure no other local in that scope is already called `document`, because that would be a compile error.

The rename keeps the existing behaviour exactly, including the gaps. The result of the `as` cast is never checked for null before `HasFile` is read, and the rename doesn't touch that. Since this is a pure rename, no new test is needed. Any existing coverage of send-as-attachment should pass unchanged, for both a normal entry, which gets decrypted and copied from `LocalFile`, and a checked-out entry, which gets copied from `CheckedoutFile` when that file exists.